After the ICQ connection drops, auto-reconnect tries only once: if that attempt fails, the client stays offline. And if something other than the reconnect timer starts the next login, such as the Dialer, the status held before the drop is not restored. Retries should continue until a login succeeds or the user stops, and every post-drop login should restore the prior status.

Today the disconnect path arms `reconnect_timer` only when the user did not stop, `was_online` is true and `settings_autoreconnect` is on. `Reconnect` then copies `this.status` into `settings_autostatus_set`, sets `settings_changestatus` and calls `Connect`. If that connect fails, we come back through the same path with `was_online` false, so no new timer is armed and retrying ends. Status restoration also lives only in `Reconnect`, so a login started by the Dialer comes up without the old status. By the time the timer fires, `status` may also have moved on after `StatusNotify(Offline)`, which I still need to check.

I'll capture the status and set `settings_changestatus` right at the drop, so whichever login comes next restores it. A new `retrying` flag carries the retry past failed attempts: it is true when the user did not stop and either we were online or were already retrying. I must check that a successful login or a user stop clears it. A test should drop the link, refuse the first reconnect, and confirm a later retry logs in with the old status.